The lead-dance test checks that dancers swap to the right stand points after marks are posted. It never checks that the rhythm window's mark board shows each team's score. A regression in the red or blue score labels would go unnoticed, so the test should assert the displayed values.

In the test, PutMark(2, 500) follows an earlier mark, and after m_Game.Frames(15) it asserts the four dancer positions through DancerAt and StandPoint. That covers the choreography but not the on-screen scoreboard. I want to reach into the UI_Rhythm window, get its CRhythmMatch component, and read the private label array that sits behind m_MarkBoard. The existing Field helper can walk that nested path, which seems to be the pattern these tests already use. I then index the array by RoomTeamColor.RED and RoomTeamColor.BLUE rather than by raw numbers, so that the team-to-slot mapping is part of what the test checks.

The expected texts are "300" and "500". The 500 matches the PutMark(2, 500) call. The 300 probably comes from the earlier mark for the other team, which I should confirm. The check belongs after the frames advance and before EndAndLeave, while the window still exists. No production code needs to change. The test should pin down that each team label shows that team's accumulated mark as plain digits.